The shop's buy flow has no test coverage, while the inventory's sell flow does. Add a test that opens the shop the way a shopkeeper would, then checks the whole purchase. The quantity offered must be limited by both the player's money and the free room left in the item's stack. The confirm button must be disabled when the player cannot afford anything. A purchase must deduct the right amount, update the inventory and the on-screen labels, and the back button must close the window. This guards the in-game economy from quiet regressions.

Right now `Window<T>` in ShopTests is a generic helper. It adds a manager component of type T, points `transInventorySlots` at a slots transform, and calls `Fill` to populate its fields. Anything specific to one window is done afterwards in that window's own setup. The inventory setup currently attaches a `TutorialMenuController` to `inv.tutorialFrame` there. That works for the inventory only. If I build a `UIShopManager` through `Window<T>`, its tutorial frame gets no controller. Opening the shop probably reaches for that controller, so the shop would fail before the buy flow is even exercised.

I could copy the same line into the new test for the shop. But then every window under test would need the same line. I'd rather attach the controller once inside `Window<T>`. T is generic there, so I have to reach the field by reflection, the same way `transInventorySlots` is already set. I read `tutorialFrame`, cast it to GameObject, and add the component after `Fill` has created it. The inventory-specific line then goes away, so its frame doesn't end up with two controllers. The catch is that every type passed to `Window<T>` must now expose a public `tutorialFrame` field. Otherwise `GetField` returns null and the `GetValue` call on it throws. I still need to check every current caller of the helper against that.

The shop test has to wire a few things that `Fill` probably leaves bare. The buy confirmation button needs a real `Button`, so its `interactable` flag can be asserted. The buy quantity slider needs its `onValueChanged` listener pointed at `OnChangeBoughtQuantity`. `hud.winShop` has to be the window object. To drive the scenario, I give the player 8 HP Potion S and 30 graphite. Then I open the shop through a `ShopSupplier` loaded with the "GameAsset/ShopList/Shop.Campungku" list, instead of calling the manager directly. That way the test also covers `OpenBuyShop` and the HUD's `activeWindowType` switch.

Several edge cases need pinning down. Selecting Book of Basics with that money must give a quantity of "0" and a disabled confirm button. Selecting the potion must show the buy button and "Acquired : 8" in the name label. Asking for five more must clamp to one while money is short. Once 70 more is added, the same request must clamp to two, at a price of 40. That is probably the stack cap rather than money. The test deliberately covers both sides: first a money limit, then a room limit.

After `ConfirmBuy`, the test should confirm that the confirmation window closes. The potion count must be 10 and the aggregate currency 60, with the graphite label reading "60". The name label must refresh to "Acquired : 10". Finally, `AndroidBackOnClick` must report that it handled the press, and the shop window must be inactive afterwards.